The floor report prints the floor plan as the bare imported image, without the walls the user drew on it. On screen the plan shows the walls on top of the image. The report should show the plan the same way the display does, so printed coverage results line up with the building layout users see.

CreateFloorReport loads the report designs and builds a FloorReport. It passes floor.fp_image straight to SetData as the plan image, together with fp_layer, ap_layer, zone_layer and survepath_layer. The report gets only the raw bitmap as its plan image, and although fp_layer is passed to SetData too, the walls it holds do not reach the printed plan. I could change FloorReport to draw fp_layer over the image itself. But it is simpler and less intrusive to compose the picture up front. I copy floor.fp_image into a new Bitmap, draw fp_layer onto it through Graphics.FromImage, and pass that copy instead. Drawing onto a copy matters: drawing onto fp_image directly would burn the walls into the live floor image shown in the display.

I also need to check how FloorReport uses the image. It probably still draws AP, zone and survey layers on top, and I must make sure it doesn't also draw walls, or they would appear twice. Nothing disposes the new bitmap, so it lives until collection. I also need to check that fp_layer.Draw uses the same coordinate space as the image size. A test should show that the report image contains the walls and that floor.fp_image stays unchanged.